Tidy up naming in the level editor's script. Right now a spawned obstacle is stored in a local variable that is never used. The level list loop calls its UI entry `level`, which is easy to confuse with the `level` data the save routine serializes. The serialized JSON sits in a variable called `inputString` even though it is output. These names mislead anyone reading or extending the editor. Behaviour must stay exactly the same: same spawning, same list entries, same saved file content and path.

When an obstacle is selected, the method despawns the cursor's existing children and then calls `levelItemsPool.SpawnGO` with the obstacle name, the cursor position, `Quaternion.identity` and the cursor transform as parent. It keeps the result in `newInstantiatedObject`, but nothing reads that variable before `currentlySelectedObstacle` is assigned. I'll make the call a plain statement and keep the spawn itself, because the pool call is the side effect that matters. Dropping the call would break selection.

The list-building loop puts each instantiated `levelListPrefab` into a local named `level`. The class also has a `level` that the save method passes to `JsonUtility.ToJson` and reads as `this.level.name`. I'll rename the loop local to `levelItem` so the two can't be confused. That rename touches only the local and its two `GetComponent<LevelListItem>()` uses; the name text and `fileName` assignments stay the same.

In the save method, the string returned by `JsonUtility.ToJson(level)` is called `inputString`, though it is what gets printed and written out. I'll call it `levelJson` and update the `print` call and `writer.Write` to match. The file path, the `FileMode.Create` overwrite and the nested `using` blocks stay untouched. All three changes are local, so no other file should need edits; a search for these names elsewhere would confirm that. A check should show that selecting an obstacle still puts exactly one spawned child under the cursor, that the level list still shows each level's name and file name, and that saving writes the same JSON as before.